Every place that needs the deer manager or another scene manager has to spell out the generic singleton base class, for example SingletonMonoBehaviour<DeeeerManager>.Instance. This is noisy and repeats the base class everywhere. Callers should reach each manager simply through DeeeerManager.Instance and the like, so the code is easier to read and keeps working if a manager's base class changes.

In DBlowOff, the hit handler calls ActivateRagDoll(false) on the head controller when the state is DSTATE.Normal. The blow-off routine gets the puppet pelvis Rigidbody. Both go through SingletonMonoBehaviour<DeeeerManager>.Instance. The same long form shows up in DPosition, DRider, DVehicleChecker, DamageManager, TimeScaleManager and AnimStateBehavior. For UIManager, CityTimelineManager and VehicleManager the generic base is SingletonSerializedMonoBehaviour instead. So every caller has to know which base each manager inherits from.

Writing DeeeerManager.Instance works if the static Instance is inherited through the generic base. I probably need to check that each manager really derives from its singleton base, and that no manager declares its own Instance that would hide the inherited one. I will do the whole codebase in one sweep rather than only this file, so there is a single style. Behaviour should not change. The truthiness checks in TimeScaleManager and VehicleChanger still test the same instance. Compiling the project, then a quick blow-off and ride/get-off run in the scene, should confirm nothing shifted.